The licence status that means "fully activated" goes by several names across the server: Full, Valid, Active, Licensed, and others. This resolver still checks the controller against Full. The enum is being settled on a single value, Activated, so this code must use that name. Otherwise it stops compiling, or it diverges from the rest of the licensing code and from what the UI and diagnostics report.

When this resolver looks up the designer addon, it fetches the controller's licence data. It returns the Designer addon licences only when the controller's status is Full and its package is not Undefined. Otherwise it hands back the controller's data. For a regular agent, it computes hasControllerLicense from the controller status being Full, Trial or Expired, then matches the subject's serial key against the cached licences. The status producers elsewhere, such as the validation result mapping and the activation check, are moving to emit Activated. Full would then be a stale or missing member, and this branch would never see the value it expects.

I only swap Full for Activated in both comparisons and in the agent comment. I leave the package check, the Trial and Expired terms, and the serial-key matching alone, so this is purely a rename with no change to which statuses qualify. I still need to search the rest of the project for leftover references to the old names, including Dependent, NotCovered and Demo, plus resource strings. A test should confirm that an Activated controller with a defined package yields Designer addon licences and that agents keep their matched licence, while an Invalid controller makes every agent resolve to null.